The crypto tests read the hash written after the hash line's label in two places, using the same lookup code both times. Once in the helper that checks what Verify hash compares, and once in the test of the hash that the dialog shows. The copies can drift apart, so a fix to one would silently miss the other. The tests should read the written hash one way only.

Today HashMatches gets the label from ResourceStrings.GetString(-1686509092) and lowercases the active text box's text. It then takes the 64 characters right after the label and compares them with what GetKeyText returns for the plain block. The dialog test near the end of the class repeats those same three lines inline and compares the result with the hash the dialog shows. Because of that, any change to how the label is found, or to the 64-character length, has to be made twice. I'll pull the substring lookup into a small static helper, WrittenHash, that returns the string. HashMatches becomes a single comparison, and the dialog test asserts against WrittenHash(main).

I keep the helper returning a string rather than a bool, because the dialog test needs the value itself, not a match result. The lowercasing stays inside the helper so both callers still compare lowercase text. If the label is missing, IndexOf returns -1 and the Substring call probably throws. That is the same for both callers as before. No test expectations change: the SHA256 check on "\r\n" + Message + "\r\n" still pins the shown hash independently.